Every UI test that presses a button which pops up message boxes or file dialogs wraps the press in the same few lines: open a scripted-dialogs scope, press, assert on what was shown inside the scope, close the scope. This ceremony is repeated in the climate, schedule, database, risk, start, season and export tests, and it buries what each test checks. I want a single expression that runs an action with the scripted answers and gives back the texts that were shown, so each check reads as one line. Test behaviour should stay exactly the same.

Today a test scripts its dialogs by creating a `Dialogs` object in a `Using` block, passing the answers in order. Those answers are file paths for open and save dialogs, or button names like "Yes" and "Cancel". The test presses a button inside the block and reads `boxes.Shown` before the block ends. In this climate test class that happens in the shared `Import` helper, in the save round trip, in the unreadable-file and cancelled-save test, and three times in the ET calculation test, once inside the loop over methods. Every use has the same shape. When the result isn't needed, as with `Using New Dialogs(saved)` around `Press(main.TS_save)`, the block exists only to install the scripted answers.

The problem is noise. The scope holds nothing but one action and, at most, one assertion, yet it costs three or four lines each time. Because the shown texts can only be read inside the scope, the assertion has to sit there too. I'd rather have a function that takes the action as a lambda plus the answers, runs the action under the scripted dialogs, and returns the shown texts once the scope is closed. `Season.Run` already does this by hand, returning `boxes.Shown` from inside its `Using`, which suggests the return type should stay the list of strings that `Shown` already is. I'm keeping `Dialogs` as the engine and adding a thin wrapper around it. Rewriting how dialogs are intercepted would be a larger change with no gain for these tests. Whether anything still constructs `Dialogs` directly after the sweep needs a look before I decide if it can become private to the helper.

The call sites need care to keep their meaning. Where a test compared the whole list, such as `{"Done"}` or the Penman-Monteith error, it now compares the returned list, so extra or missing boxes still fail. Where it used `.Last()`, as in `Import`, it keeps `.Last()`, because earlier boxes may appear. The cancelled save keeps `Assert.Single`. The silent saves just call the wrapper and discard the result. The answers have to work with zero arguments (plain box capture), one path, or one button name. That suggests a parameter array forwarded unchanged to `Dialogs`. Lambdas like `Sub() Press(main.ToolStripButton3)` capture `main` and are run immediately, so capturing the loop's `method` is harmless.

The same rewrite applies to the schedule, database, risk, start, export and season tests, so the old pattern doesn't linger anywhere. `Season.Run` collapses to a single return of the wrapper's result.

What the tests should still pin down is unchanged: the exact texts and their order where whole lists are compared, the last text where only that matters, the single box when a save is cancelled, and the files written or not written afterwards. For the wrapper itself, the important behaviours are these. The scripted answers must be consumed in order. The returned list must contain every box shown during the action. The dialog scope must be disposed even if the action throws. That last point probably holds if the wrapper uses `Using` internally.